In the Issue trade window's business tab, clicking an expanded group node in the operation tree to collapse it should not fail. The collapsed group ends up selected, has no page of its own, and the page already in front should simply stay there.

In trvOperation_NodeMouseClick, a node with children toggles. Its comment says that on collapse the selection is left unchanged and that node's window is refreshed again. That is not what happens: the tree selects whatever node is clicked, so after a collapse the group node itself is selected. RefreshOperateData then indexes dataOperatorQueryWindows by the node name with no check. It is probably reached from the selection path with the selected node's name. A group name has no entry there, so the lookup throws.

I could try to keep the previous child selected in the click handler. That means fighting the tree's own selection behaviour. The simpler fix is a guard in RefreshOperateData: if there is no window for the name, return and leave the front page alone. I also need to correct the comment in the click handler so it describes the real behaviour. A test should collapse a group by clicking it and check that nothing throws and the front page is unchanged. It should also check that expanding a group still brings its first child's page to the front.